Dead enemies keep acting as if they can still see the player. A Night Troll that dies and drops as a ragdoll beside the player can still deal slam damage. A dead sniper keeps its laser sight on as though it were still aiming. Once an enemy is killed, by any kind of death, it should stop perceiving and threatening the player at once. The boss tests should cover both cases so this stays fixed.

In AI's update, when hitPoints is at or below zero, only NPCAttackComponent.firing is cleared before the early return. targetVisible keeps whatever value it had when the enemy died. Anything that reads that flag still sees the target: probably the sniper's laser and whatever triggers the troll's slam. A ragdoll death makes it worse, because it switches the AI component off, so the update stops running and nothing gets the chance to reset the flag. I'll clear targetVisible in the dead branch of the update. I'll also clear it in a new OnDisable, so a ragdoll death that disables the AI leaves it blind too. Patching each consumer of the flag separately would mean chasing every reader, so I'd rather reset the flag itself in these two places.

For the troll test, its Hips child needs a kinematic Rigidbody so the ragdoll has something to work with. Then I put the troll close to the player, kill it with a large hit, and run several frames. The test asserts the troll's AI is disabled and that the player's hit points have not changed. For the sniper, after the existing check that the laser comes back on, I kill it, step one frame, and assert the laser is off. Whether the laser reads targetVisible directly still needs a look.